The product screen misbehaves in three ways. After the update prompt, outdated installed products stay listed under My Products, because the code looks for them among the available ones. In developer mode, with no keychain loaded, building the product list crashes. The local package list is probably not reset with the other collections on each load. The screen should list products correctly in all these cases.

The constructor already creates fresh AvailableProducts and MyProducts collections before BuildProductList runs. LocalPackages probably gets no such reset there, so it may be null or hold stale entries from an earlier load. I will give it a new empty List<Package> at the same point, before BuildProductList fills it. In the update-prompt path, every title in productsWithUpdatesAvailable is looked up in AvailableProducts and removed from there. Outdated products are installed ones, though, and they sit in MyProducts, so the lookup never matches. I will point both the foreach and the Remove at MyProducts. I keep the break after the Remove, because changing a collection inside its own foreach throws once enumeration continues.

When building packages, the code loops over MainWindow.ActiveKeyChain.ContentSpecificKeys with no check. Developer mode can run without a keychain, so that loop probably throws. I will wrap the loop in a null check on ActiveKeyChain. With no keychain, packageKey stays "" and packagePartition stays 0, meaning no package has a key. I still need to check that the code after the loop handles an empty key. A test should cover three things: an outdated installed product leaves My Products after the prompt, developer mode with a null keychain loads without throwing, and LocalPackages starts empty on each load.